The GetDescription methods on the Google Docs ACL and document actions build their XML descriptions through a TextBuilder call with the cryptic name bH. Anyone reading or extending these methods has to stop and work out what bH does, and each new action copies the same opaque pattern. I want these descriptions written with a clearly named append operation so the code reads as plain text concatenation, across the update-ACL action and its sibling actions. The description strings each action returns must stay exactly as they are today, because callers rely on them to discover inputs and outputs.

Today GetDescription in the update-ACL action creates a TextBuilder and makes one bH call per fragment. The fragments are the opening mirorel:info element with its desc, the shared GoogleServiceBase fragments for namespace, auth token, email, password, proxy/firewall and share auth token, the aclid and role inputs, the acl, updated, title, role, scope and success outputs, and the closing tag. It then returns sbXml.ToString(). Nothing is wrong with the output. The problem is that the name bH says nothing about what it does, and the same pattern runs through the delete-ACL, add-ACL and create-document actions as well.

My plan is to replace every bH call with Append and leave each argument untouched. Append is the name a C# reader expects on a builder. The change is only safe if Append on TextBuilder does exactly what bH does today: plain concatenation, with no added newline or separator and no escaping of the argument. I still need to check that in TextBuilder before I rely on it. If the two differ, the description text would change without any warning. I am not reworking these methods into an XML writer or a shared template. That would be a much larger change, and it could alter the exact output that consumers parse.

Several other files follow the same pattern, so the rename has to go through all of them together. I also want to search the project for any remaining bH callers. That tells me whether the old name can go or has to stay for now. I am leaving the fragment contents as they are, including the unquoted name attributes on the output elements and the column-aligned spacing. Changing those would be a separate decision about the format, not part of this cleanup.

A test should call GetDescription on the update-ACL action and on its siblings, and compare each result with the string it produces today, character for character. That check confirms that the switch to the new append name leaves the concatenated output identical.